The debug console test for the `opengui` command only proves it lists the settings popup when nothing else exists. It does not show that the lobby's other windows stay off the list while they are closed, or that the lobby screen can stay disabled. It also leaves dice plate state behind after the ShowDice check. The test should cover the closed windows and clean up after itself.

The test builds a "UI Root" with `UIRoot` and a disabled `cGUILobby` and sets `Pop_Setting` as the settings popup. It then expects `opengui` to print only "  Pop_Setting  101" between the dashed lines. With nothing else on the root, the check is too easy. A command that listed every lobby window, open or not, would still pass. I am adding `nui_friend` and `nui_inventory` to the same root so closed windows are present. The expected output stays just the settings popup. I am rewording the comment to say the lobby screen itself stays off and its windows are looked up through it. Whether those two components need more setup to sit quietly closed is something I still have to check against their code.

Earlier in the test, the ShowDice step reads `dice_root.plate_idx_temp` entries. That collection is probably static, so I am clearing it once the dice lines are asserted, so it does not leak into later steps or tests. The `console` local returned by `ConsoleScene()` is never used, so I am dropping it and keeping the call.